The code that sends the current patient page and records page to eClinicalWorks as PDFs no longer builds against the current shared libraries. It still imports the Crystal Reports namespaces and calls an instance printMessage on the caught exception. It also refers to a task-type name that has changed case. The integration-and-patient check is also started with no task type, so nothing downstream can tell which task finished. The send path should compile without a Crystal Reports dependency, log failures the same way as before, and tag both background tasks with their proper types.

Today the send flow runs two MI7System.Task jobs. The first runs checkIntegrationAndPatient and fills Mi7PatientId, which the PDF file names depend on. It is created with TaskType.none, even though it shares the taskCompleted callback with the second job. The second runs submitPatientFiles and passes TaskType.submitPatientFiles. Between them, the code prints the patient page and then the records page to PDF. If either print fails, it logs a message built from exception.printMessage(false) through NORMETOLog. The file also imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.ReportSource, which, as far as I can tell, nothing in it uses any more.

The build breaks for three reasons. The TaskType enum now uses PascalCase members, so submitPatientFiles becomes SubmitPatientFiles. The check gets its own member, CheckIntegrationAndPatient, which replaces none. The message formatter is now the static NORMETO_System_Exception.printMessage(exception, false) rather than an instance method. I could add an extension method to keep the old call shape, but calling the static form directly matches what the library offers now. It also keeps the log text the same, since the same false flag is passed. I also drop the Crystal usings so this file no longer pulls in that assembly. Whether the project reference itself can go depends on the other files, which still need a look.

Giving the check a real type matters beyond compiling. taskCompleted probably branches on the task type, and with none it likely treated the check as an unknown task. That branch in taskCompleted needs checking so the new member is handled and no longer falls through. The comment says non-fatal failures end silently, so the new type must not make those surface to the user. A test should confirm that both PDF failure paths still log the "Failed to print … to send to eClinicalWorks." text followed by the formatted exception. It should also confirm that the check task reaches taskCompleted as CheckIntegrationAndPatient and the submit task as SubmitPatientFiles, with the same acctid, docEmpid, locid, file paths and medRecDate passed through.